Randomizing an egg's data puts the weight on the wrong egg: the egg passed in keeps its old weight while the egg doing the call gets the new one. Type 0 eggs also always come out with weight 1 and always dirty. Both should be random, and the tests should cover them.

In `Egg.RandomizeData(egg)`, each branch of the switch on `EggData.type` sets the dirty and integrity flags on the `egg` argument. The weight, though, goes to the bare `Weight`, which is the caller's own field. The existing test calls `egg.RandomizeData(egg)`, so caller and target are the same object and the bug never shows. Type 0 has a second problem. Unity's integer `Random.Range` excludes its upper bound, and the comment in case 1 already says so. That means `Range(1, 2)` always returns 1, so the weight is always 1 and the dirty check always succeeds. I'll write the weight to `egg.Weight` in all three cases and raise both type 0 upper bounds to 3. That gives weight 1 or 2 and an even chance of dirt, and it matches how cases 1 and 2 use their bounds.

In the test I'll make a second egg that shares the first one's `EggData` and randomize it from the first egg. Its weight, flags and `EggCost` then have to reflect the new data. For type 0 I'll draw 100 times and expect all four (weight, dirty) pairs to appear. The chance that a fair draw misses one of them is negligible.